GameManager has redundant `.transform` lookups where the value is probably already a Transform, as on the coin UI's parent and possibly on the target's `baseObject`. These add noise and extra property calls. The wanted outcome is the same behaviour with each Transform reached directly.

When a target is hit, GameManager takes the coin counter's anchor from `ui2.coins.transform.parent.transform.position`. `Transform.parent` already returns a Transform, and `Component.transform` on a Transform returns that same object. So the second `.transform` does nothing except make another property call. I drop it and read `.parent.position` directly. The point passed to `ui.ResetAnimation` stays exactly the same.

The second-layer branch passes `_targetInGame.baseObject.transform` to `_destroyedPartsManager.SpawnTargetParts`. I pass `baseObject` itself instead. That is only correct if `baseObject` is already the type `SpawnTargetParts` expects. It is probably a Transform, or the parameter is probably typed to match `baseObject`, but I still need to check both declarations. If `baseObject` were a GameObject and the parameter a Transform, the call would not compile. A test only needs to confirm that coins still fly to the counter and that the broken-layer parts still spawn where the target is.